The backlog column on the task board page shows up empty. Backlog task cards, and the empty drop target used for dragging tasks into the backlog, are built in code but never appear. Users cannot see backlog tasks or drag work back into the backlog.

The backlog-building routine builds a full wrapper for each task, divTaskWrapper, with its nested rows and the document-count span whose child RowDiv3SpanImg has its InnerHtml set from Documentscnt. At the end it also builds EmptyDiv, which carries columnid "0" and an ondragover of handleDragOver(event,'Backlog_empty'). Neither control is ever added to backlogcolumn, so both are built and then thrown away, and nothing renders. The fix is to append divTaskWrapper to backlogcolumn.Controls at the end of each loop pass, after its inner controls are complete, and to append EmptyDiv after the loop so the drop zone always comes last, even when there are no tasks.

A similar page builds its backlog the same way (activityDiv and backlog_empty) and needs the same two additions. Other column builders should probably be checked for the same gap. A test should check that backlogcolumn ends up with one child per backlog task, in order, followed by exactly one element with columnid "0", and that an empty backlog still gets that drop zone.